In the bull filter screen, and in several other filter screens (campaigns, medications, responsables, establishments, listings), typing into a free-text field such as name, herdbook, HBA, nickname, RP, traceability or electronic ID fires the filter query on every keystroke. The weight spin editors in the listings filter do the same. This floods the list with refreshes while the user is still typing and makes the form feel sluggish. Text and numeric fields should wait for a short pause in typing before querying. Lookups and check boxes should keep refreshing as soon as their value changes.

Today the designer code wires TemporizadorConsulta_Tick straight to EditValueChanged on every text editor in this form: teNombre, teHerdbook, teHBA, teApodo, teRP, teTrazabilidad and teIdentificadorElectronico. The method is meant to be the timer's Tick handler. The note on it in the establishment filter says it stops the timer first, so a query runs once per pause rather than every 500 ms. Wiring the same method to EditValueChanged bypasses that pause entirely. Each character typed calls the query logic synchronously, so the debounce only helps whatever reaches the method through the timer.

The fix I want is to stop calling the tick handler directly from the free-text editors and leave the timer to do its job. I considered keeping the direct hookup and adding guard logic inside TemporizadorConsulta_Tick to tell a keystroke from a real tick by the sender. That would pile more branching onto a method that already has to cope with mixed senders. Removing the subscriptions is smaller and keeps the debounce in one place. Lookups and the check boxes change value in discrete steps, so they can keep the direct call and refresh at once. The sePesoDesde and sePesoHasta spin editors in the listings filter behave like text while typing, so they lose the direct call too.

The same pattern repeats across other filter forms, so I apply it consistently. In FiltrosCampania and FiltrosMedicamento I drop it from teNombre. In FiltrosResponsables and FiltrosEstablecimiento I drop it from teNumero and teNombre, and in FiltrosListados from the two weight spin editors. The establishment form's summary comment says the method is attached to "every editor". That stops being true, so I narrow the wording to the lookups and both check boxes. One thing still needs a look before I trust this. Something must restart the timer when these text fields change, probably a TextChanged or key handler set up elsewhere. Otherwise typing would never trigger a search at all.

A test should pin down three things. Typing several characters quickly into teNombre on the bulls filter must produce a single query after the pause, not one per character. Clearing a field must still refresh after the pause. Changing a lookup or ticking a check box must still query immediately.